When the fundraising view loads its goal and rank and the device is offline, the screen never fills in once the network returns. It should reload the goal and rank after connectivity comes back, without loading twice if another pass has already finished.

At present both calls to CallServerHandleErrorsAsync, one for LoadGoalAsync and one for LoadRankAsync, pass LoadIfNotLoadedAsync as onRequestCanceled. So a retry happens only when the request is cancelled. A request that fails because there is no network probably isn't treated as a cancellation, so nothing reruns and the view stays empty. The retry really belongs to the reconnection event. The helper appears to take onHandleInternetReConnected, so I'm moving the same LoadIfNotLoadedAsync callback onto that hook rather than bolting a separate connectivity listener onto the view model.

LoadIfNotLoadedAsync already skips the work when Loaded is set. That matters because both requests may fail offline and both reconnect callbacks may fire, and the guard should keep it to a single reload. I'll update the comment to describe the new trigger. I still need to check that the helper actually invokes this callback once on reconnection, and whether dropping the cancel retry changes behaviour elsewhere. A test should simulate an offline failure followed by a reconnect and assert that the goal and rank load once and Loaded ends up true.